When a caller hands this routine a missing word list, value list or id list, it quietly returns the line untouched. A missing replacement value is also silently treated as empty text. This hides caller mistakes. Bad input should fail visibly so it gets fixed at the source.

Right now `executePrivate` returns early if `AV9Pal`, `AV10Val` or `AV11id` is null. Otherwise it walks the three arrays up to the shortest length. For entries whose id is "I" and whose word is non-empty, it replaces the word in `AV8Linea` with the matching value, turning a null value into "". Both defences make a broken call look like a call with nothing to replace. I want the routine back to its plain form, so a null array fails on the `.Length` check in the loop condition instead of passing silently. Adding an explicit exception with a message would work too, but it brings in a new error path. Letting the natural failure surface keeps the routine simple.

For null values, what happens now depends on `StringUtil.StringReplace`. It probably throws, but it might treat null as empty, so I still need to check it. I also need to look for callers that relied on the silent return and fix them.

Tests should pin down four things. A null array raises an error instead of returning the line unchanged. "I" entries are still replaced. Entries with another id or an empty word are skipped. Arrays of different lengths stop at the shortest.